Code that reads an entity out of an indexed collection by position, such as the level's spots when toggling their visibility in the editor panel, calls a method named Add instead of a plain indexed read. That reads wrong and hides the intent. Index-based reads should use an accessor whose name clearly says "get", consistently everywhere.

In the editor panel, the code reads the first spot to pick the checkbox's starting state from its MeshRenderer's enabled flag. It then loops over spotObjects up to Count() to set each renderer's enabled flag from mySpotsCheckbox. Both places fetch the element with spotObjects.Add(index). That is an odd name for a lookup, and anyone reading it would expect it to insert something. The read accessor on the indexed collection is probably being named Get. Every caller has to move with it: the spot lookups in the factories and the game base code, the cheat test, the animation editor's clipboard, spot and layer checks, and the animated-mesh lookup.

I'm not adding a Get wrapper next to the old name. Keeping both would leave the confusing call in use. A plain rename of each call site keeps behaviour the same: the same index, the same Count() bound, and the same null or empty checks.

Any remaining uses of the old name in files I haven't touched still need a sweep. A test should pin down that Get(i) returns the same element the old call did, and that toggling the spots checkbox still flips every spot's renderer.